The test that fetches player params asserts that the kunoichi's intimacy with samurai 1 starts at -1. That only holds on a fresh player, so the test fails once earlier quests have raised intimacy. Loosen the precondition so the test still proves the notice's value of 5 is new.

Right now the test reads the kunoichi through cGameParamManager and Player.findKunoichi, using the server's KunoichiId. It then asserts that GetIntimacy for eSamurai 1 equals -1 before it sends cApiPlayerParamGetRequest. That -1 is probably the "never met" value on a fresh account. Won quests raise intimacy, so a player that has already played has some other value and the precondition fails for a reason that has nothing to do with what is under test.

What the precondition really needs to prove is that the later 5 comes from the notice and was not already there. Asserting NotEqual(5) says exactly that. Quest gains come in tens, so a played account should never sit at 5 beforehand. I considered resetting the player state first, but that would pull in more setup than a one-line precondition needs. I'll add a short comment with the reasoning. The assertions after the request stay as they are.